The background has no weather effects. Rain, snow, falling leaves, sakura petals, glows and stars cannot be spawned through the effect system, and neither can raindrop splashes or the sharp flash, so the weather layers have nothing to draw. Two effect problems also get in the way. Every live effect stays drawn however far it drifts from the view, which matters once many particles fill the pool. And a frame-based kind that starts faint jumps back to full opacity before fading. Weather effects should spawn, move and fade correctly, and only be shown near the view.

Right now the effect manager only knows the instrument kinds. `Kind__Set` dispatches on the instrument ids, and the update loop either runs a kind's own update or falls back to `Frames__Update`. It then refreshes position, alpha and angle. When a slot starts, its parent object is switched on and stays on until `End`, so an effect is drawn wherever it is. `Frames__Update` writes alpha as one minus the frame progress, which throws away any alpha the kind gave the sprite when it was set up.

The weather kinds need to be added: rain, snow, leaf, sakura, glow and star as background kinds, and raindrop and sharp as others. I append their ids with `Order` after the taiko ids so the existing ids keep their values. They get dispatch branches in both `Kind__Set` and the update loop. Raindrop has no update branch, so it falls through to `Frames__Update` like any frame effect. The background type needs an `Init` call next to the instrument one. The other type gets no init call, so I'll check that it doesn't need one. Rain picks between plain rain and thunderstorm from its type, and some kinds probably need a second type too. For that I add a spawn path that sets `type_Second` before `Kind__Set` runs, so the kind can read it during setup.

For the fade, I capture the sprite alpha right after the kind's setup branch and store it as a start alpha. `Frames__Update` then scales its fade by that value. Doing the capture in one place after dispatch means no kind has to remember to record its own start alpha. A kind that leaves alpha at 1 behaves exactly as before.

For display, the cheapest hook is in the update loop after the position refresh. I turn the effect's root on or off depending on whether its local position lies within half the screen width and height, times the default camera's orthographic size, plus a margin. The margin is a per-effect offset in tiles converted with `TPS`, with a standard default that the kinds can override. I use the root and not the parent, because the parent is what `End` switches off to mark a free slot. One consequence is that a recycled slot could still have its root hidden from its last life. `Slot__New` therefore has to switch the root back on and reset the offset to the standard value, and `Set__Offset__Pivot_Position` resets the offset along with the pivot. The check runs only when the effect is still active after its update, so ended effects are not touched.

The weather kinds also need more control than the manager currently exposes. They need to place and scale the pivot on each axis, set a vertical speed, a horizontal acceleration, a move speed and angle, and a step. For sprites they need the frame count, frame time, angle, added angle and rotation. I add thin setters for these, in the same style as the existing ones. Setting the frame count also shows frame 1 at once. Elsewhere, the background manager has to own the weather component, the physics state gains speed and a covered flag, and rain and thunder sound ids are needed. Those go in their own files.

Tests should pin down the following. A frame kind whose setup sets alpha to 0.5 starts its fade at 0.5, not 1. An effect is hidden just past its margin and shown just inside it. A slot that was hidden when it ended is visible when reused. The second type is visible inside the kind's setup. The instrument ids are unchanged after the new ids are appended.